UI wrappers such as CityMainUIWrapper still look up data systems by casting legacy integer constants like Game.DATASYS_BUILDINGS, and they import namespaces they no longer use. Data-system lookups should go through the typed data-system ID, and the stale imports should be cleared out, so these files stay consistent with the rest of the code.

When an object leaves the bag, CityMainUIWrapper currently gets the buildings data system by calling GetDataSys((int)Game.DATASYS_BUILDINGS). It then casts the result to DataSysBuildings and removes the object from ObjsInBag. The other wrappers and GameFpsManager are moving to DataSysID values such as DS_USER and DS_WARRIOR, so I'll switch this call to DataSysID.DS_BUILDINGS. Keeping the int cast means two parallel ways of naming a data system. Nothing else in the removal logic changes: it still only touches the bag when Obj is non-null.

I'll also drop the unused usings: common, lang, Core.Configure, SoundSystem and GameResources. This matches the sibling wrappers. Once they are gone, the project has to compile. That confirms nothing in this file still needed them and that the DataSysID overload of GetDataSys resolves. A check that removing an object still takes it out of DataSysBuildings.ObjsInBag would pin down that DS_BUILDINGS maps to the same system the old constant did.